When an older page is migrated to version 14, a state that sets a button's Click to a CommandList (for example, a list of two "go to scene" commands) keeps only the first command. The rest are silently dropped, so the migrated prototype behaves differently from the original. Every command in the list should survive migration as its own Click action, in the original order.

Today the Set-to-Add migration unwraps a CommandList to its first child with Elements().FirstOrDefault(). It then removes that one element and wraps it in a single Add with the Set's Property and Target. That Add is placed at the front of the keyframe with AddFirst. The other commands are never touched, and they disappear along with the Set. I'll collect all of the list's children into an array, and wrap a lone command in a one-element array so both cases share one path. Then I emit one Add per command. Because AddFirst prepends, I iterate the array in reverse so that the Adds for a single list come out in list order. I could switch to an insert-after-previous scheme instead, but that would change where Adds land relative to other keyframe content. It would also break the existing note that the last Set processed ends up first. Reversing keeps that behaviour. The loop works over a snapshot, so the new Adds aren't revisited. An empty CommandList still yields a null first element and falls into the existing else branch.

The same unwrapping logic exists in two migration files, and both need the identical fix. The test should build a version-13 page with a Click Set holding a CommandList of scenes Two and Three. It should check that migration produces two "Button.Click" Adds whose items point at Two then Three, and that no Set remains.